When a scripted line is played through the example host, the game often has not settled before the next line or a test check runs. A menu built on load, or a click or key that changes screens, may not be ready in time. Each typed line, the escape key and start-up should leave the game settled, so scripted play behaves like a person playing and tests can check state right after a line.

Today `Start` loads the main menu and runs a single `Frame`. `Do` handles one line at a time. An escape press runs one frame after it. Every other command runs exactly one `Engine.Step(Frame, input)` and returns. One frame is probably too few. A scene load, or a window that opens or closes on a click, likely takes effect at the end of a frame, and whatever it triggers, such as `Start` on new objects or a follow-up load, lands in the next. So the state a caller checks lags a frame behind. I am not moving that settling into each test, because the host's job is to play lines the way a person would.

The fix is to run two frames at start-up and after escape, and one extra plain `Run(Frame)` after the input frame in `Do`. The doc comment should say that a line is carried out in one frame and then one more is run. Timings still use `wait`, so the extra 0.02 s is small. Tests should check that after "click TapHere" and later clicks the next screen's buttons exist at once, and that escape from a level returns to a usable menu.